When a popup context menu has more items than fit, clicking on one of its scroll arrows closes the menu instead of scrolling it. This makes long menus, such as those in the wiring editor, hard to use. A click on the arrow rows should keep the menu open.

Today OnButtonPressEvent calls Destroy() before it even looks at where the click landed. It then computes the row as (y - IMAGE_SIZE) / ITEM_SIZE, adds displayOffset, and fires the matching item. When menuItems.Count exceeds MAX_ITEMS, the first and last visible rows hold the scroll arrows, not items. A click there still destroys the menu, so the user cannot page through a long list by clicking. The scrolling itself is probably handled elsewhere, for example by hover, and that part still needs a look.

The fix is to check for the arrow rows first and return false without destroying. Only after that check do we call Destroy() and carry on as before. The arrow rows are computed row 0 or below and row MAX_ITEMS - 1 or above. Short menus have no arrows, so the check applies only when the count exceeds MAX_ITEMS. A test should confirm that clicks on the arrow rows leave the menu open, and that clicks on real items still close it and pick the right item at any displayOffset.